The themed vertical scrollbar in the settings window has an up arrow at the top but no matching down arrow at the bottom. Users can step up one line by clicking, but can only move down by dragging the thumb or clicking the track, which pages rather than steps. Please add a bottom arrow that scrolls down one line and uses the theme's bottom-arrow artwork, so the scrollbar looks and behaves symmetrically.

The ScrollBar style in SettingsTheme is built from an inline XAML ControlTemplate. Inside its Grid there is a RepeatButton bound to ScrollBar.LineUpCommand that draws the scroll-top brush, then a Border and Track in Grid.Row 1 using the scroll-track and scroll-thumb brushes with page-up and page-down step buttons. After the Track the Grid simply closes, so nothing sits below it and no LineDownCommand is ever wired. That missing element is the whole gap: stepping down one line has no control.

I'll mirror the top button rather than invent a new style. A RepeatButton in Grid.Row 2 bound to ScrollBar.LineDownCommand, with a template that is just a Border filled by DynamicResource scroll-bottom. It stays consistent with the top button and lets the theme swap the artwork. Two things need a look. First, the Grid's row definitions, which come earlier in the template string: there has to be a third row with a fixed or auto height that matches the top one, or the new button collapses or overlaps the track. Second, a scroll-bottom resource has to be registered wherever scroll-top is, otherwise the DynamicResource resolves to nothing and the button is invisible, and with a null background it does not respond to clicks either. A test should load the window, find the ScrollBar template, and check three things: a RepeatButton in row 2 carries LineDownCommand, clicking it raises the scroll offset by one line, and the top button still scrolls up.